When the leaderboard is full, a user who is already on it and posts a new score can trigger eviction of the lowest-scoring entries, even though no slot is needed. Updating an existing user's score on a full board should never remove anyone.

Today AddOrUpdateUserScore checks whether Scores.Count >= limitUsers before it knows whether the incoming user is already on the board. On a full board it takes the minimum score and drops every entry tied at that score, and only afterwards looks up the existing entry by IDUser. So an existing user who improves their score still pays the eviction cost. Other players get removed, presumably with the removal callback firing, and the board shrinks for no reason.

The fix is to do the IDUser lookup first and to apply the capacity branch only when that lookup finds nothing. I keep the later add-or-overwrite logic unchanged, and I reuse the same looked-up entry so the board isn't scanned twice. An existing user is still overwritten only by a strictly higher score, and onAddOrUpdateUser still fires either way. A test should fill the board, re-submit an existing user with a higher score, and assert three things: the count stays the same, no extra removals are reported, and that user's stored score is updated.